In the order list grid, the columns that show names for code values (order type, state, payment status, card type, express and payment method) break whenever a row's value for one of those fields arrives as a byte rather than an int. Instead of showing the code's name, cell formatting throws an invalid-cast error, so the list cannot be read. The play column already works and should stay as it is. These columns should show their names whether the underlying value is a byte or an int, so staff can see orders again.

The grid's cell-formatting handler turns raw values into display text. It finds the matching entry with a `Find` delegate on the right list (`prjPlayList` for the play, and `F_TypeIDList`, `F_StateIdList`, `Pay_statusList`, `F_CardTypeList`, `F_ExpressIdList` and `F_PaymentIdList` for the code columns). Every delegate compares against `(int)e.Value`. That is an unboxing cast, so it only succeeds when the boxed value is exactly an int. The existing comment already warns about this.

The code fields on the order rows probably come through as bytes, and unboxing a boxed byte as int throws. The play id (`F_Id`) is a real int column, so its `(int)e.Value` is fine and I'll leave it alone.

For the six code lookups I'll compare `F_CodeId` against `Convert.ToInt32(e.Value)`. I could write `(int)(byte)e.Value` instead, but that would simply move the same fragility: if a column is later typed as short or int, it would throw again. `Convert.ToInt32` accepts any boxed integral type and widens it, which is the behaviour I want for a display lookup. I'll also rewrite the comment at the play lookup so it says which columns are unboxed and which are converted. The rest of each branch stays the same: when a match is found, its name is used, and when nothing matches, the branch does nothing.

One edge case needs a look. If a cell can hold `DBNull`, `Convert.ToInt32` would throw on it, just as the cast did. A plain null would become 0 and could match a code whose id is 0. I need to check whether the handler already guards against empty values before reaching these lookups. There is also a branch between the payment-status and card-type lookups that this work doesn't touch, and I should confirm it doesn't rely on the same cast.

A test should format cells in each code column with a boxed byte and with a boxed int, and check that both show the same code name. It should also check that a value with no matching code leaves the cell unchanged, and that the play column still resolves its name from an int id.